The game-over screen controller has names that mislead. The flag that decides whether the highscore badges animate reads as if it concerned retrying highscores. The string that holds the score display format is named as though it were a share message. The intro coroutine has a name that has nothing to do with what it plays. Anyone reading or changing this screen has to work out what each one really does. I want these names to describe their real jobs, along with the comments that mention them, so the code is easier to follow. Behaviour must stay exactly the same.

The controller keeps three members whose names do not match their use. `bShowHighScoresRetry` is cleared to false in the setup path. It is set again only when `hscore.Stage` is strictly greater than `PlayerController.Instance.RandomSeed`, after the stage has been reported through `AudioPlayer.Notifier.NotifyStage`, and then it takes `ValueTable.GetInt(1136) != 0`. Its only reader is the branch in the transition coroutine that starts `transitionHighscoreBadges()` without yielding. So it decides whether badges show, and nothing in it involves retrying. The comment above the field already says this. I will rename it `showBadges`.

`shareMsg` is built in `updateItems`. It joins a string-table entry with a currency name, and the order depends on a localized character check. It is then passed to `FormatValue` for `scoreText`, to `StartTween` when the score counts up after a penalty, and to a `Substring` comparison that picks the reverse order for `bestFormat`. It is a format for the score text and is never sent anywhere as a message. I will call it `scoreFormat`. The comment that explains the best-score format in terms of it has to change too, so the prose and the code match.

`doTransitionInning` is the coroutine that plays the whole game-over sequence. It pops in the title, waits, starts the badges if needed, and counts the score up. `PlayTransition` says that more plainly. It is started as `StartCoroutine(doTransitionInning())`, a real method call and not a string name. That means the compiler will catch any call I miss, and nothing at runtime looks the coroutine up by its old name. The comment before that call, which requires `updateItems` to run first, still holds.

I could add comments to explain the old names and leave the names alone. But the comments already say what these members do, and the names still contradict them. Renaming removes that clash and leaves the logic alone. All three members are private. The two fields are declared with no serialization attribute on them, so Unity probably keeps no saved values for them under the old names. I should still check that no inspector or prefab data refers to them and that no other code in the project uses these names through reflection. This work is part of a wider naming cleanup of similar GUI controllers, but each file stands on its own and this one needs no matching edits elsewhere.

Edge cases here are about not changing behaviour. The reset to false before the stage check must stay, so an earlier run cannot leave badges on when the stage does not pass `RandomSeed`. The format string has to be assigned before `scoreText` is formatted and before the coroutine reads it for the tween. Every use must move to the new name, including the `Substring` check, or the build will fail.

A test should show the screen is unchanged. Badges should start only when the stage is greater than `RandomSeed` and table entry 1136 is nonzero, and not when the stage is equal to or below it. The score text and best-score text should render the same strings in both currency orders. The penalty count-up should still tween from the score minus the penalty to the full value, using the same format.